The blog rollup web part builds its whole output in one very long render method. Its site-data query and per-post row building run inside an elevated-privileges delegate that calls a row-building routine with about seventy positional arguments. Nobody can change or test that part with any confidence. I want the rollup rendering to be checkable from automated tests that render the part on a page over sample farm data. The visible output must stay exactly as it is today: which posts appear, their order, text truncation, links, author and blog lines, comment counts, the trace list, the "no posts" message and cross-site-collection rollups.

Right now, inside the loop over `siteCollections`, the render method runs an anonymous delegate under `SPSecurity.RunWithElevatedPrivileges`. That delegate picks the `SPSite`, which is the current one, or `new SPSite(siteCollection)` when `blogSite` is set. It opens the web and fills in `query.Webs` and `query.WebUrl` for the recursive case. Then it copies the query into an `SPSiteDataQuery`, calls `GetSiteData`, and for every returned row calls `addRow` with a long list of settings, locals and `ref` arguments (`rows`, `rowDates`, `cardContents`, `rowCount`, `blogdata`), followed by `count++`. A catch block turns any failure into an "Error fetching Query Data from ..." message in `errorLog`. The delegate reads and writes dozens of the method's locals through closure capture. That is why the logic cannot be pulled out, reused or reasoned about on its own.

I will not shorten the `addRow` argument list by hand or split the delegate into a few helper methods. Either way, every captured local would still need to be passed one by one, and the `ref` plumbing would stay. Instead I'll gather the values into two objects. One holds the configured rendering settings, such as layout flags, field names, paths, templates, culture, the owning part and the writer. The other holds the per-request rollup state, such as query, counters, row collections, the data view, mapping tables and URLs. Both get filled once, just before the loop over site collections. The elevated work then becomes a small object that carries these two plus `siteCollection` and `extraCatCheck`. Its load method contains the old body of the delegate.

The catch is that a local captured by the closure and a copy placed in an object are different things. Anything the loop changes after the objects are built has to be pushed into them. `categoryField` is the clear case, because it falls back to `catLookupField` inside the loop, so I need to set `settings.categoryField` right there. In the other direction, values the loader changes have to be read back after the loop, before the multiple-collection handling and rendering use them. That means `count`, `rss`, `error`, `isListAuthor` and `newItemURL`. Reference-typed things like `query`, `rows`, `rowDates` and `dataView` are probably shared safely, but I still need to check each one. I also need to check how `errorLog` and the other former `ref` locals get their results back now.

Disposal needs care as well. The loop disposes `mySite` when `blogSite` is non-empty. Once the site is opened inside the loader, the handle probably has to live on the state object, so the disposal should go through `rollup.mySite`. I need to make sure it gets assigned in that case, so the dispose call never hits a null.

For verification, tests will render the part on a generated page inside a web part zone, over a small farm XML with two blogs. The main test should pin down the following. The newest approved posts from both blogs appear interleaved by date, A1, B1, A2, B2, A3. The moderated draft and the posts beyond the limit (A4, B3) are left out. The zone wrapper markup comes out as expected. The post link points to the blog's display form with the ID and a Source. The body is cut after w30 with a "(read more)" link. The blog name links to the blog, the author line reads "1 day ago", and the comment count shows 2. The trace list must not appear unless `AEtrace=1` is in the query.

Further tests should cover the trace output itself, including the "processing Sitecoll:current" line. A farm whose blog has no posts should show "No posts found." When `SiteName` names another site collection, the posts should still render and no "Error:" text should appear. That last case is the one that goes through the `new SPSite(siteCollection)` branch and the recursive-webs query.